The hardware page builds its cards with its own private helpers for card headers, label/value facts, separators between rows and the panel that wraps a list. Other pages do the same job with their own helpers, such as a tip call, a separator call or an oddly named wrapper. The result is that cards, headers and dividers can look and space differently from page to page. Move the hardware page onto the one card vocabulary the rest of the app is adopting. The page must render the same content it does now, only styled consistently with the other pages.

Right now HardwarePage puts together its system card, board card and storage card with `Blocks.Head`. It fills the BIOS facts with `Blocks.Fact` and drops a separator with `Blocks.Gap` before each display row and each cell or access-point row. The display list and the cells list get wrapped with `Blocks.Panel`. Those helpers belong to this page's family of code. The other pages reach for their own things: `Ui.Tip`, `Ui.Sep`, or `global::A.a.A` to wrap a list. So "a card with a header", "a fact", "a divider" and "a card around a list" each have several implementations, and they probably don't agree on margins or brushes. That mismatch is why the pages look uneven.

The fix is to route everything through one shared `Widgets.Cards` surface. It has `Header` for the title/subtitle/detail/accent block, `Field` for label/value facts with an optional mood color, `AddDivider` to append a separator to a panel, and `Card` to wrap a panel. Startup, cleanup and the extra page are moving to `AddDivider` and `Card` in the same sweep, so HardwarePage should do the same. I could instead make `Blocks.*` forward to the new helpers and leave the call sites alone. But that keeps two names for one thing and hides which vocabulary is the real one. Replacing the calls directly is clearer, and the arguments line up one-to-one.

The argument shapes have to stay exactly as they are. `Header` gets the same four arguments `Head` had: the localized title, the name, model, or temperature-and-memory string, the detail string (cores and threads and GHz, or used and free GB, or the model column label), and a null accent. `Field` gets label, value and a mood that is either null or `ageMood`. `ageMood` is still red when the BIOS age is over 24 and `TextLo` otherwise. I'm not touching the age formatting, the `h_chip_age_tail` text, or the firmware button. `AddDivider` has to behave like `Gap` did: it appends to the panel before each row is added, so the first row also gets a divider in front of it. I still need to check whether the new helper skips the leading divider on an empty panel. If it does, the first display or cell row will sit a little higher than before. That is a visual difference I should confirm rather than assume away.

There are a few edge cases to look at. When there are no monitors, or no cells and no access points, the `Card` wrapper ends up around an empty StackPanel, the same as `Panel` did. I should make sure `Card` doesn't add padding that makes an empty card look odd. `Field` should handle an empty BIOS version or date string without collapsing the layout. The `Ui.Card(..., Pal.Blue)` wrappers around the system, board and storage sections stay as they are. Only the header and fact content inside them changes.

Beyond this file, `Blocks` may still be used elsewhere. Once nothing calls `Head`, `Fact`, `Gap` or `Panel`, they can go. I need to grep before deleting anything. I also need to confirm that `Widgets.Cards` resolves from this page's namespace without extra usings.

A test should build HardwarePage with fixture JSON for the system, board, health, monitors, cells and access points. It should check these things:
- the board card shows three fields;
- the release-date and age fields use the red mood exactly when `biosAgeYears` is over 24;
- the cells panel has one divider per cell row and per access-point row, in the same order as before;
- the display and cells sections each end up inside a single card.